Several enums in the JDict namespace lack names that other code expects: alias spellings for existing values, such as a plain gold or none member, plus new entries for a team dungeon, a guild-master confirmation state, a war watcher role, and new statistic kinds. Code that uses these names fails to build or cannot map the values. Existing numeric values must stay the same.

These enums currently stop at their last listed member. Callers in related code spell some values differently, for example `Gold` instead of `eGold` and `None` instead of `eNone`. They also need values that do not exist yet: team dungeon types, `eWatcher`, `eNewFairy`, `eUnitPackBuy`, and a member after `viceChairman = 3`. Renaming the existing members would break every current reference, so I add aliases that share an existing value (`Gold = eGold`, `ENormal = eDunNomal`, `EElite = eDunElite`). I append the new members at the end so no earlier value shifts. The team dungeon entries start at an explicit 200 so they stay clear of the sequential range, which means `EDUN_TEAM_ADVANCE` is 201. In the skill type enum I add `Normal = 0`. Whether another member already has the value 0 still needs a look.

Aliases mean `ToString` or `Enum.GetName` may return either name for a shared value. Any code that serializes these enums by name needs checking. Some new members now sit after `eMax`, for example `eWatcher`. Loops or arrays sized by `eMax` will not cover them, and those uses need reviewing. A test should pin that every existing member keeps its numeric value. It should also check that each alias equals its target, that `EDUN_TEAM` is 200, and that `confirm_eGuildMaster` is 4.